The database settings switches misbehave. The /DBTYPE switch is only recognised when it is the first argument. A value containing ':' is corrupted, so a password like "se:c@ret" is stored as "sec@ret". /GETDBPORT on its own does not count as a read. All three should work: the type switch in any position, values kept verbatim, and the port readable alone.

At present the program name comes from args[0].Split('@'), so if the type switch is not first, the program name comes from whatever argument happens to lead. With a value such as "/SETDBPASSWORD:se:c@ret" in first place, the '@' in the value would even split off a bogus name. I want to find the first argument whose uppercased form starts with "/DBTYPE", default to an empty string when there is none, and split that instead. The option parser takes Substring(IndexOf(":")) and then strips every colon, which drops colons that belong to the value. Taking everything after the first colon keeps the value intact. The name part is unchanged, and the comment's example becomes "host:1". The read check ORs only name, password, server and user, so /GETDBPORT alone is not a read. It needs its own _containsDBReadPort flag, set in the switch, cleared in the reset and in the later per-name clearing, and included in that OR.

The test should put the password first, with both ':' and '@' in it, ahead of the type switch. It should check that the read-back concatenation includes "se:c@ret". It should check that a lone /GETDBPORT returns exit 0 with "1500". It should also check that the raw value does not appear in the config XML. While I am in there, tempHookKey is probably never closed, so I will close it.